After an exam is downloaded, this file still asks MergeFiles to overwrite the XML with database details using an "All" match type. Every other caller in the UI now uses one straightforward match type. These paths should match them, so the project builds and downloaded files are merged the same way everywhere.

In both download paths in this file, the code works the same way. When the download succeeds, it loads the XML into an ExamInformation and calls MergeFiles.UpdateDbToXml with AutoMatch.MATCH_TYPE.All. It then calls SaveXMLFile on whatever comes back. Other UI files pass DB, SYSTEM_MATCH or ALL, and those are being switched to straitForward. MATCH_CODE.SUCCESS is also becoming OK. So the AutoMatch API has probably been reduced to a single match type, and All likely no longer resolves. I'll use straitForward here too rather than adding a project-local mapping, since every other caller converges on it.

The comment above the first call says details are written over "with every match type". That is probably no longer accurate, so it needs a look. Another caller checks the returned ExamInformation for null before saving, but these paths save it directly. Whether UpdateDbToXml can return null for straitForward needs checking. A test should download an exam and confirm that the saved XML carries the patient and exam details from the database.